Several test classes each keep their own private helpers for running a SQL statement and reading back a single value against the test database. The copies have drifted apart: one returns a string, another returns a raw object, so tests compare results in different ways and every new test class copies the code again. I want one shared way for all tests to execute SQL and read a scalar, with one consistent result type. The assertions in the first-collection tests should keep checking exactly the same values as before.

In this test class, two private static methods sit at the bottom. Execute creates a SqlCeCommand from ADDataBase.DBConnection, sets the text and calls ExecuteNonQuery. Scalar does the same, but calls ExecuteScalar and passes the result through Convert.ToString. The tests use Execute to seed DeviceTypeMobile and DeviceMobile rows, and Scalar to check concatenated strings such as "PC-NEW01|SN-1|PC|TEMPORAER|1" or "dup-01|3".

The same pattern is repeated in other test classes, and the copies differ. The stock check tests have a Scalar that returns object, and they convert its result with Convert.ToInt64 or Convert.ToInt32 where they need a number. They even call Scalar for an UPDATE statement, because they have no Execute. Because each class keeps its own copy, the return types and habits drift apart.

The test helper class ProgramFolder already holds the shared plumbing these tests use: StartWithNewDataBase, Field and Call. Putting Execute and Scalar there means every test class reaches the database the same way. I am keeping the string-returning form from this class, with Convert.ToString over ExecuteScalar, as the shared behaviour. Almost every assertion across the tests compares strings built with ||, so a string result fits them directly. A generic or object-returning helper would push the conversion back into each caller, which is the drift I am trying to remove.

For this class, that means replacing every bare Execute and Scalar call with ProgramFolder.Execute and ProgramFolder.Scalar. This covers the seeding inside StartWithDeviceTypes, the duplicate-host and demo-count inserts, and the two verification queries. Then I delete the private copies. The expected strings stay exactly as they are, because the shared Scalar converts the same way this class's private one did. I also need to check that nothing else in this file still refers to the deleted helpers. If the SqlCe and System usings are no longer needed here, they can probably go, but I'll confirm before removing them.

The other classes need the same rewrite, and one of them has a real edge case. In the stock check test, IsMoved was read as an object and compared as 1L after Convert.ToInt64. Through a string conversion, a bit column comes back as "True", not "1", so that assertion has to expect "True". Values that are still used numerically, such as a RoomMobileID, still need to be wrapped in Convert.ToInt32. Convert.ToInt32 parses the string, so that still works. The UPDATE that went through Scalar keeps working too, because ExecuteScalar on a non-query just returns nothing useful, and the result is ignored. Moving it to Execute would be cleaner, but I'm leaving it alone for now. A NULL result converts to an empty string, the same as the old string helper, so no test in this class changes meaning.

No new assertions are needed. The check is that every test class still passes unchanged, apart from the one IsMoved expectation that follows from the single result type. Together, the seed-then-verify flows in this class exercise both shared helpers: the TEMPORAER and upper-casing case, the duplicate host name refusal, and the demo device count. The dialog text count assertions stay as they are, so any change in behaviour would surface there as well.